The cart loading routine in this view model is hard to read because its local names don't match what they hold. The photo-list summary sits in a variable named as if it were a price modifier. The owner id read from the "ref4" column is called a merchant id, though it is compared against the current user's id. The decoded image bytes are named as if they were a stream. There is also a catch block that builds an error string nobody reads. Please tidy these names and the dead code without changing behaviour, so the next person can follow the cart logic.

Right now trLoadCart declares strCartItemReg and strCartItemPriceMod on one line, but strCartItemReg is never used. strCartItemPriceMod only ever receives string.Join(", ", getPhotoLst) and is then assigned to CartPhotoLstDisplay. The value from the "ref4" column is stored in strItemMerchId, and its only job is the comparison with vellaNixCore.vellaNixCore.strUserId that decides whether a CartItem row is built. The byte array from Convert.FromBase64String is named Base64StreamHTTP. It is already decoded bytes, and the comment above it says as much. The names are misleading, not wrong, and that slows anyone reading the cart code.

I'll do the smallest honest fix, which is renaming in place. I'll drop the unused strCartItemReg and rename strCartItemPriceMod to strPhotoLstDisplay so it matches the CartPhotoLstDisplay property it feeds. strItemMerchId becomes strItemUserId, because the equality check is against a user id. Base64StreamHTTP becomes ImageBytes, and the FromStream lambda that captures it changes with it. I'm not pulling the photo-list formatting into a helper or restructuring the loop. That would widen the change and risk behaviour shifts in code that has no tests around it.

In the later method that returns true or false, the catch declares ex only to build strErr, and nothing reads strErr. I'll remove the string and make it catch (Exception) with no variable, which also clears the unused-variable warning. The method still swallows the error and returns false. Whether it should log is a separate question, and I'm not deciding it here.

Nearby view models have the same kind of clutter, so I'll treat them consistently. In one, the single-letter backing fields behind PhotoCol, iBalance, isRemain, isFull, strSubTotal, MinusCommand and AddCommand get descriptive underscore names. In the same one, the loose n in OnMinus becomes shownPhoto. In another, a redundant strReturn reset goes away. These are all renames except the strReturn removal. A test should confirm that loading a cart still yields the same CartItem rows: only items whose ref4 matches the current user appear, and CartPhotoLstDisplay holds the same comma-joined "key(value)" text as before. It should also confirm that a failed parse in the later method still returns false.